On Mono, the order screen's grid does not take entry the way it does on Windows. Values typed into the grid's own new-row line end up on other lines. A scanned barcode for a product that is not yet on the order never gets a line, because that path relies on SendKeys, which Mono's grid ignores. The order tests hide this: they add table rows behind the grid's back and pre-seed the scanned product's line. Entering and scanning products on Mono should just work, and the tests should exercise that real path instead of working around it.

The `Line` helper in the order tests currently unbinds the grid, adds a fresh row to the bound `DataTable`, rebinds it, and types the given cells into that last table row. The barcode test seeds a "T10P1" line with two cases before scanning, so the scans only ever add to an existing line. Its summary says openly that a new product's line comes through `BarodeProcessor`'s SendKeys typing, which Mono's grid does not take. After reopening an order, the test counts rows that are not `IsNewRow` and expects zero. All of this is built around the grid's new-row line, and that line is the part that misbehaves on Mono.

The fix belongs in the form, not in more test workarounds. The form turns off `AllowUserToAddRows` and keeps its own blank data row at the end of the item table. That row is re-added whenever the last line gets a product code and after saves. `CanSave` deletes blank-code rows before it accepts changes, so the entry line is never counted or saved. `BarodeProcessor` sets the quantity and the product code on the cell before it opens the editor, so Mono commits the value instead of waiting for keystrokes. I could keep rebinding in the tests instead, but that would prove nothing about what a user on Mono sees.

With that in place, `Line` no longer creates rows. It types into the grid's last row, `grid.Rows.Count - 1`, which is the form's blank entry line. Once a product code lands there, a new blank line should probably follow, so later `Line` calls reach a fresh row. The reopen check becomes exactly one row, the entry line, since a new order starts with only that.

The barcode test should drop the pre-seeded line and scan "B-T10P1" and then "b-t10p1" into an empty order. This pins down several things: the case-insensitive match, the first scan filling the blank line (`PNAME` is "SOAP"), the second scan adding to that same line rather than opening another, two cases in `CASE`, and `txtSale` reading "220.00". It also keeps the check that scanning without an invoice number reports "Invoice no is required".